The broker code still uses bare literals where named values should be. The version-to-build-date conversion uses raw tick counts, and the service port lookups spell the configuration keys "PORT" and "SSLPORT" inline. I want these expressed through named values so their intent is obvious and the key names stay consistent with the rest of the configuration. Behaviour must not change.

The version formatter treats the build number as days and the revision as two-second units since 2000-01-01. It turns them into ticks with the literals 36000000000 and 10000000L. Those are exactly the number of ticks in an hour and in a second, so I can swap in TimeSpan.TicksPerHour and TimeSpan.TicksPerSecond. The arithmetic still has to stay in long. v.Build and v.Revision are ints, but multiplying them by these long constants promotes the product to long, so nothing overflows and the TimeSpan tick constructor gets the same value it gets today.

In the SetPorts path, GetParameterInt reads "PORT" and "SSLPORT" as inline strings. I'd rather point those at entries on BrokerConfiguration so the key names live in one place. I still need to confirm that those constants exist there and hold exactly "PORT" and "SSLPORT". The defaults of 50231 and 50232 and the forcePort override stay as they are. This goes along with the same kind of cleanup elsewhere, for the header names and Int32.MaxValue.

A test should check that a fixed Version still formats to the same "(yyyy-MM-dd)" date. It should also check that a Build of 0 still returns v.ToString(3), and that the port lookups resolve both configured values and the defaults.